The controllers are full of redundant casts that only add noise, like (int)0, (int) around ConvertToInt results, and (Int16) around ConvertToShort results. Behaviour has to stay exactly the same. Clean them up so the code is easier to read and maintain.

In this controller, the DocNbr assignment uses a ternary. It yields ConvertToInt(docNbr) when docNbr is not blank and (int)0 otherwise. The literal 0 is already an int, so the cast does nothing. The ternary's type comes from ConvertToInt's return type, which probably is int already, since other callers assign its result to int variables without a cast. Dropping the cast leaves the same value and type. The blank case still stores 0, as the comment says.

This is part of a wider sweep over the controllers. The same redundant casts come out of backOut calls, getFleet arguments, webContext assignments and ConvertToShort results elsewhere. I keep the casts that still matter, such as the (short) on -1 in null-coalescing expressions, where the other operand is a short. No behaviour changes, so the test is simply that everything builds and the existing behaviour holds. A blank docNbr still gives DocNbr 0, and a numeric one still parses.